The treasure-map test in the Economy6 test class only checks that a faded map is used up and that the treasure window opens and closes. It never checks that the player actually receives treasure. It should confirm that digging up the map grants one of the possible rewards, so that a broken reward payout fails the test.

Right now the test clicks BagWindow.OnClickItemUse and waits for TreasureMapWindow to appear. It asserts the FadedMap count dropped by one, then waits up to 6000 ms for the window to close before leaving the bag. Nothing after that looks at inventory or gold, so a dig that yields nothing would still pass.

The reward is drawn at random, probably from TreasureMapTable, as 2 herbs, 100 gold or a lucky charm. So I can't assert one specific outcome. I snapshot Count(Herb), Count(LuckyCharm) and team.gold while the window is still open, before the dig resolves. After the window closes I wait until one of the three deltas holds: herbs up by 2, gold up by 100, or charms up by 1. I use Until rather than a direct assert because the grant may land a little after the window closes. The gold variable is reused, so an earlier value gets overwritten. That should be harmless if nothing later in the test reads it, which I still need to check.